The local search lists every KCD file that can be read and parsed, whatever criteria the user sets. A file should appear only when at least one of its design tabs meets all the chosen criteria, such as age range. Otherwise the search results are useless.

In the matching routine, after the document loads, a local flag `exportLog` is hard-coded to false. So the whole block that walks the `DesignTab` elements and compares `StructureProperties` against the criteria never runs. Any file that reads and parses counts as a match, and only read or parse failures reach the catch and return false. The fix is to let that block run by setting the flag to true. Deleting the flag and un-nesting the block would be cleaner, but I'd rather keep the change small. Inside the loop, `Scriteria.FileName = file.Name` reuses one criteria object across tabs and files, so state from an earlier tab could leak into the next check. I'll build a fresh `SearchCriteria` for each tab instead.

I still need to check what the loop returns once no tab matches, and that the comparison code inside it actually works now that it runs for the first time. A test should write plain KCD files with different `AgeRange` values and set `SearchInformation.Instance.AgeRange` to Age5_12. A file with only Age2_5 must not match. A mixed file with one Age5_12 tab must match. The test should reset the shared setting to Any afterwards.